Several methods in the requisition server code store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The methods should return the computed value directly, and their behavior should not change.

In this method, the title has its prefix stripped in a while loop. The result of GenerateReplyMailSubject is then assigned back to strippedDossierTitle and returned. That reassignment serves no purpose, because nothing reads the variable between the assignment and the return. The same pattern shows up across the requisition area: locals such as dto, retVal, tempdocId, createdReq and r are assigned and immediately returned. I'm cleaning them up together so the style is consistent.

The fix is to return the call's value directly. The loop still needs the local, because it mutates strippedDossierTitle repeatedly, so I keep that part. Only the final redundant assignment goes. This is purely mechanical. The same call runs with the same arguments, and there are no side effects between the assignment and the return. Existing tests around reply subject generation should keep passing unchanged. If they exist, they should pin down that a title carrying the repeated prefix still gets exactly one prefix in the output.